A zone cannot be built in one step today. Every caller has to create and assign the zone's 2D outline list itself before updating the zone, building its polygons or computing its area, or those calls fail. Callers also have to fill in the usage settings by hand. I want a zone to be created directly from its first floor (name, height, origin, vertices, area), with a ready outline and the form's default usage settings, so zone creation cannot be left half set up.

Right now Zone never creates Lista2D. The class comment warns that a caller must assign it before actualizazona, poligonoszona or calculaArea, and each caller also sets the name and the usage fields itself. I will add a constructor that takes the name, height, 2D origin, vertex list, area and 3D origin. It gives the zone a fresh Lista2D of its own and reuses actualizazona to fill the outline, so the shift by ori2d stays in one place. It then sets Area from the argument, probably because actualizazona does not set it the same way. The usage fields get the form's defaults: bloque and ZoneName empty, retranqueo 1.5, multiplicador 1, higro 3, intensidad 1. Once this is in place, the warning in the class comment no longer applies.

In VB, declaring a Sub New with parameters removes the implicit parameterless constructor. Any existing "New Zone()" call will stop compiling, so I still need to check the callers and move them to the new constructor. A test should check that a new zone has a non-null Lista2D holding the vertices shifted by the origin, for example (10, 5) plus (2, 3) giving (12, 8). It should also check that Area equals the value passed in and that each default holds.